Several of the data layer's caches (legacy patient, session and action IDs, users, manufacturer codes, patient search results and the current patient) share one named MemoryCache. Their entries can be evicted or cleared together. Each should keep its data independently, so lookups stay consistent and one cache can be cleared without touching the others.

Today the CacheManager constructor creates one MemoryCache named "NoahDalCache" and passes it to every cache wrapper. So the legacy ID maps, users, manufacturer codes, patient search and CurrentPatientCache all keep their entries in a store whose eviction and lifetime they do not control. That matters more now that the data manager relies on CurrentPatientCache: it checks CurrentPatientId and sets CurrentPatient, and it calls Clear() both when switching patients and on a 412 precondition failure. Clearing or evicting the current patient's actions must not disturb the ID mappings, and the reverse holds too.

I plan to give those seven classes parameterless constructors, each holding its own storage. FastViewsEnabled, DeletedPatients and EventOriginCache still look like they fit a shared cache, so they keep it. Each of the seven classes needs its constructor and internal storage reworked, and their thread-safety probably needs a look. A test should check that clearing CurrentPatientCache leaves the legacy ID lookups intact.